During a download, the update agent's window struggles to keep up. The downloader reports progress for every block it reads, and each report is queued onto the UI thread even when the percentage shown has not changed. The window should update only when the displayed percent actually changes, so it stays responsive while the bar still fills correctly.

Today updateManager_Progress is called on the downloader's thread for every block read. Each call is marshalled with BeginInvoke onto the UI thread, and only there is the percentage computed from args[0] and args[1] and set on progressBar1. So a large file floods the message queue with identical updates. The fix belongs before the BeginInvoke. I compute the percentage on the calling thread the same way as now, capped at 100 and 0 when the size is not positive. I keep it in a field that starts at -1, so the first report always gets through. When the percent matches the stored one, I return without invoking. The UI branch then just assigns progressBar1.Value from that field.

Only STAGE_DOWNLOADING is filtered. The other stages still marshal every report. The field is written on the downloader thread and read on the UI thread. Because the UI branch reads the field when the invoked call runs rather than taking the value through BeginInvoke, and reports for the same stage come one after another, a stale read should at worst show a slightly newer percent, which is harmless. The direct (non-invoke) path assigns the field without setting it, so it probably should only ever be reached through the invoke path; that still needs a check. A test should confirm that many block reports within one percent cause a single UI update, and that a zero size shows 0.